Pressing help on this form can crash or show nothing. It throws when no control has focus. It also throws when an unnamed control has a tag but its parent has none. A named control without a tag ignores its parent's help topic. Help should open the right topic, or quietly do nothing.

The help handler reads this.ActiveControl without checking it, so having no focused control throws a NullReferenceException on the first check. Past that check, a control with a non-empty Name always takes its own Tag. When that Tag is null, Convert.ToString gives an empty string, so the parent's topic is never used even when the parent has one. An unnamed control falls back to Parent.Tag.ToString(). That throws when the parent tag is null, which the guard allows whenever the control's own tag is set.

I'll add a null check on ActiveControl to the early return. The control's own tag will win only when the control is both named and tagged. Otherwise the code falls back to the parent, read with Convert.ToString so a null becomes an empty string instead of throwing. I'm keeping the existing structure rather than reworking the lookup.

ActiveControl.Parent is still dereferenced without a check, so a parentless focused control still needs a look. Tests should cover four cases. No focused control should return without error. A named, untagged control with a tagged parent should get the parent's topic. A named, tagged control should keep its own topic. An unnamed, tagged control under an untagged parent should no longer throw.